The wake-mode save and cancel code in the MOJO7 view model is hard to read. It copies `Device` into a local and then pattern-matches that local into a one-letter variable `m`. It uses `x` as the exception name, leaves an unused pattern variable in `Cancel`, and applies a redundant cast on a task exception. I want this tidied so the code reads clearly, with no change in behaviour.

Right now the save method checks `_device` for null, copies `Device` into a local `device`, and pattern-matches that local as `Device m`. Inside, a `Task.Run` sets `m.IsLoading`, calls `m.SetWakeMode(WakeMode)`, and a continuation logs the exception chain from `p.Exception` before clearing `IsLoading`. The outer catch names its exception `x`. `Cancel` pattern-matches `Device is Device m` but never uses `m`, which probably earns an unused-variable warning. None of this is wrong. The copy-then-match is just noise, and `p.Exception as Exception` casts a value that is already an exception type to `Exception`.

I'll fold the local into the pattern, `Device is Device device`, and use `device` everywhere `m` appeared. I'll drop the redundant cast, since `ex` is already declared as `Exception?`. I'll rename the catch variable to `ex`, which doesn't clash with the `ex` inside the continuation lambda because they live in separate scopes. In `Cancel` I'll keep the type test but drop the binding, so it still only refreshes when `Device` is a `Device`. The property is read once either way, so the semantics are unchanged. A test should confirm that save still returns false when `_device` is null, still returns false and logs when an exception is thrown, and that `Cancel` still calls `Refresh` only for a real `Device`.